The queue-length design namespace is declared, but its pieces do nothing yet. Loading it never records it in clojure.core's *loaded-libs*. The update-queue-length handler does not answer when called with a context and an event. The clear-queue-length handler does not either. As a result, a user waiting in the global queue sees no queue length, and nothing moves it along over time. When the queue matches, the length is not cleared. A failed queue request, or leaving the queue, should stop the periodic update. The namespace should also count as loaded, like its sibling namespaces.

This file holds three function classes whose constructors already resolve the clojure.core vars they need. TransactionFunctions has commute, conj and deref. QueueEventHandler has seq?, + and seq. QueueLengthPredicate has some?, > and seq. TransactionFunctions already reports arity 0 through HasArity, but none of the three overrides the invoke it is meant to run. The namespace's eval runs a TransactionFunctions instance inside LockingTransaction.runInTransaction, and the defs bind update-queue-length to a QueueEventHandler and clear-queue-length to a QueueLengthPredicate. So the wiring exists and only the bodies are missing.

For TransactionFunctions, the zero-argument invoke commutes conj of the namespace symbol "nornerio.integrated-client.design.game.queue-length" onto the deref'd *loaded-libs* var. Commute only works inside a transaction, and the caller already provides one, so nothing more is needed there. This follows the usual ns-form shape, and sync-event-after-auth loads the same way.

For update-queue-length, I first normalise the context and the event. If seq? is true for either, I build a PersistentHashMap from its seq; otherwise I use it as is. That matches the keyword-args destructuring the arglists declare. From the context I take f-rand, f-real-time, in-global-queue? and global-queue-length. From the event I take sync-result and fake-queue-length. The user counts as queueing only when in-global-queue? is truthy and sync-result is not literally false. The handler serves both the queue response and the timer's own ticks, and a tick carries no sync-result, so a nil must not stop the loop. Only an explicit false from a failed request does. That failure path is covered elsewhere: the wuxing selector reacts to the failed sync-result with guides or messages, so here I only stop. When the user is not queueing, I return an events vector holding one stop-timer event for the update-queue-length timer id. When the user is queueing, the length shown is the event's fake length if present, else the stored global-queue-length, else 0. I write that into the db with an assoc. I then start the same timer, firing at f-real-time plus 1000 ms, with a nested fake-queue-update event that carries the next length. The next length is the current one plus the truncated product of 3 and f-rand, so it grows by a small non-negative step each second. I call f-rand and f-real-time from the context rather than using Math.random or the clock directly, which keeps the handler pure and testable.

For clear-queue-length, the class name QueueLengthPredicate is unclear, since the function is not a predicate, but the def binds to it, so I keep it. It reads global-queue-length from the normalised context. Only when some? holds and the value is greater than 0 does it return a db-tx that assocs the key to nil; otherwise it returns nil, meaning no effects. That is the "if one is shown" rule from the docstring: a 0 stays in place. This function is meant to be wrapped by when-queue-succ, so it runs only for :queue-succ events.

The keyword fields used here (the EventsKey, TimerIdKey and db keys) need to exist as statics in these classes. I should check that they are declared alongside the vars. HasArity for the two handlers should accept 2, which I also need to confirm.

Tests should pin down the following, with f-rand and f-real-time stubbed. A tick with no sync-result while in the queue keeps the timer going. A false sync-result stops it, and so does being out of the queue. The fallback order is fake length, then stored length, then 0. The next length equals length plus floor(3·rand), and the time is real-time plus 1000. Seq-form contexts give the same results as map-form ones. Clearing touches the db only when the stored length is positive. Loading the namespace leaves its symbol in *loaded-libs*.